The fiducial templates embedded as resources load fine, but standardizing one fails when libgdiplus decodes it as 24-bit RGB rather than grayscale. The goal is for template standardization to work on such colour input and produce a single-channel 8-bit image. A test should cover this for every template resource.

Right now `StandardizeMat` median-blurs the input straight away and later runs CLAHE on it. CLAHE accepts only one channel, so a template that arrives as three-channel RGB breaks the pipeline. Under libgdiplus the embedded .tif templates can decode that way. The existing test only checks that each resource loads and converts to a non-empty Mat, so it never reaches the failure. I'll reduce the input to gray with `BasicSmoothingFilters.Img2Gray` before the median blur and assign the result to `grayMat`. Doing it once at the entry point covers every later step. The alternative is forcing the bitmap's pixel format at load time, but that would only fix templates and leave other callers exposed.

I'll rename the test to say it loads and standardizes, run `StandardizeMat(template, true)` on each template, and assert the result is `CV_8UC1`. That assertion assumes `Img2Gray` passes input that is already single-channel through unharmed, which still needs a check. Separately, the resize sections take the original size from `Image.Width`/`Height`. Those should be `PixelWidth`/`PixelHeight`, so the zoom is computed from real pixel counts.